Three export problems need fixing, and each needs a test so it stays fixed.

First, a split limit is meant to be in megabytes, but it is applied to the part size as a raw byte count, so parts come out far too small.

Second, demuxing an H.264/AAC recording names its files as though the streams were MPEG-2 video and MPEG audio. Each demuxed file should carry the extension of its actual format.

Third, after an MPEG-PS and MP4 run, the MPEG-PS output in the projects folder should still be the bytes that run produced. An earlier export must not take its place.

Today `FunctionSplit.TrySetSplitMax` compares `limit` directly against the per-part byte size, so a limit of 2 caps parts at two bytes. I want the limit read as megabytes and the result kept in bytes. Since `track.SplitMax` holds bytes, the caller that recomputes it during an active split has to divide by 1024·1024 before passing it back in. Otherwise the byte value would be read as megabytes. A test calling `TrySetSplitMax(2, 1, 5 MB)` should return exactly 2 MB. That covers the case where the limit, not the file size divided by part count, is binding.

The demuxer picks extensions from the PES stream id alone. Video goes to the target as named, and audio gets ".mp2" or ".ac3". An H.264 stream with AAC audio is mislabelled. The fix peeks at the first elementary-stream bytes. An MPEG-2 start code (code 0 or at least 0xB0) keeps the target's extension, anything else becomes ".h264", and an ADTS sync in an MPEG audio stream becomes ".aac". To test this, the `Encoded` helper needs a codec argument, defaulting to the current "-c:v mpeg2video -c:a mp2" so existing tests are untouched. The new test encodes with libx264 and aac, exports as DEMUX, and expects exactly ".aac" and ".h264" among the output extensions.

Because demuxed video may now change extension, `RenameOutputFile` should pass the extension of `track.VideoFilename` into `FileEx.GetOutputFilename` rather than null, for both the rename target and the toast name. I probably need to check how null is currently resolved there. Otherwise the moved file could end up with the wrong suffix.

The cut also writes to `track.VideoFilename` whenever it differs from the source. A name left over from an earlier export would then be overwritten. I'll only use that name when no file exists there yet, and fall back to the "_cut" output name otherwise. In the MPEG-PS/MP4 test I'll add a check that "show.mpg" in the projects folder is byte-for-byte the `ps` content read earlier in that test. That pins down that the moved file is the one this run wrote.